The hotfix game code no longer builds. The battle item handling refers to an item-type enum and an asset namespace that the hotfix assembly cannot see. It should compile again and still expand random-reward items and keep equipment as separate, non-merging entries.

Today this file imports GameHotfix.Framework.Asset, which it does not need. It also switches on cfg.Type by casting members of GameLogic.ItemType: RandomReword when building BattleItems, and Rogue when keying items. Neither the namespace nor that enum resolves from the hotfix assembly, so the file fails to compile. The player model has the same problem with its ItemOrigin casts.

I could add a GameLogic.ItemType to the hotfix side, but the item config already has a hotfix ItemType. Comparing cfg.Type against ItemType.RandomItem and ItemType.Equip directly removes the casts. It also keeps this file agreeing with the player model, where RandomItem is expanded through GetRandomItem and Equip is the type added one by one instead of being merged by config id. I still need to check two things. First, that ItemType's members are constants of the same type as cfg.Type, so the case labels compile. Second, that Equip really is the type that should get unit-id keys.

A test should cover three cases. A random item expands into GetRandomItem rewards. Two equip items with the same config id stay as separate entries. Other types merge by config id.